The star-collect animation leaves junk behind and misbehaves when it is stopped. Every run of the star flow adds small invisible probe rectangles to the root grid, measures them and never takes them out. The grid's children therefore keep growing as the animation repeats. Separately, when the animation is stopped, the ribbon skips to its end. Its completion handler then still kicks off the collected-stars sound step, so stars and sound play after the user or the code asked everything to stop. Probes should be cleaned up, and a stop should really stop.

In the ribbon completion handler, the code removes `_animRibbon` from `_rootElement` and calls `OnHalfAnimationCompleted()`. It then always calls `StartAnimation("CollectedStarsSound", 100)`. Stopping the animation skips the ribbon storyboard to its end, which still raises this completion. So a stop currently flows straight into the next stage, and the stars and sound start anyway. I want the tile to keep getting the half-completed notification, because it relies on the ribbon having appeared. Only the follow-on stage should be suppressed when `_isStopped` is set. I'll guard just the `StartAnimation` call and leave `OnHalfAnimationCompleted()` unconditional. A comment will say why the handler still fires after a stop.

The other problem is in the two star-flow builders. Each adds 2x2 transparent `Rectangle` probes to `_rootElement`, sets a `TranslateTransform`, and reads their position through `TransformToVisual(Window.Current.Content).TransformBounds(...)`. The existing comment even admits the probe is never removed. The probes only exist to convert a point into window coordinates. Once `TransformBounds` has returned its `Rect`, nothing needs them. I'll remove each probe right after its bounds are read. Doing it there, rather than in a cleanup pass at animation end, keeps the add and the remove next to each other. It also means a stop in the middle of the flow can't strand a probe.

The builders also create and transform `rect2`/`rectTmp2`. Whether those are actually added to the grid, or are just aliases, needs a look before I assume they leak too. If one is a separate element that gets added, it needs the same treatment. Anything else holding a reference to a probe after measurement also still needs checking. I'll update the old "never removed" comment so it describes the new behaviour.

A test should run the animation several times and check that `_rootElement.Children.Count` returns to its starting value each time. It should also stop the animation while the ribbon is still animating, then assert three things: the ribbon appeared notification still fires, no "CollectedStarsSound" stage starts, and no stars are added.